Several view model files carry using directives that nothing in them references. One of them is the alias ViewModelPaymentOption for the view model PaymentOption type. These leftovers add compiler and analyzer noise and make real dependencies harder to read. The files should keep only the imports they actually need.

This file declares an alias, ViewModelPaymentOption, pointing at MelnoRia.Services.DllCode.MobileViewModels.Models.PaymentOption. As far as I can tell the code no longer uses that name, so the alias is dead. The same kind of dead import sits in sibling view models: static imports of MobileApiStrings, Constants and ViewStateModel, and a global:: import of MobileServices.Enums. I'm removing each one rather than adding suppressions, because nothing depends on them.

The risk is small but real. If any file still names ViewModelPaymentOption, or uses a bare member from one of the static-imported classes, the build breaks. Before deleting, I still need to search each file for those names. The namespace MobileViewModels.Models stays imported normally. A plain PaymentOption could therefore bind differently if another imported namespace also defines one, so that needs a check too. No behaviour changes, so a clean build with no new ambiguity errors is the test.